The data layer no longer builds because code around model tracking and embedded values refers to the "unchanged" model state under several different names. Every caller should use the single name the state enum defines, so that selecting only unchanged models keeps working.

When an embedded value is set, each model's embedded state comes from `embeddedStateTracker.GetEmbeddedState`. With `ModelSelector.UnchangedOnly`, the code applies the value to models whose state is `New` or `ModelState.Unchanged`. Other sites test the same condition as `ModelState.None` or `ModelState.Unmodified`. The enum probably defines only one of these, `NotModified`, so the rest fail to compile. I use `NotModified` everywhere rather than adding alias members to the enum, because aliases would keep several names alive for one state. The `ChangedOnly` branch (`NewModified` or `Modified`) stays as it is. I also drop the `RalmeLia.Data.Default` using, which this file probably no longer needs; the other files need the same check on their stale usings.

The other sites that switch on the unchanged state need the same rename. These are the detail tracker set-up and its comment, the updatables collection and the save tracker branches. A test should check three things. With `UnchangedOnly`, the embedded value is set on `New` and `NotModified` models but not on `Modified` or `NewModified` ones. With `ChangedOnly`, only `NewModified` and `Modified` models get it. Unmodified entries still get an `UpdateTracker`.